The reward parsers call CollectionExtensions.Each as a static helper, passing the collection in as an argument. This reads awkwardly and is at odds with the extension-method style used elsewhere. Iteration should read naturally on the collection itself, with parsing behaviour unchanged.

In this parser, the league rewards list and the winstreak rewards list are both fetched through ConvertToList and null-checked. Each is then walked with foreach over CollectionExtensions.Each(list). Each item is cast to Dictionary<string, object> and skipped when the cast yields null. The sibling ranking-rewards parser does the same over its data. Each is already usable as an extension method, so the explicit static call is only a readability issue. The fix is to call listOfLeagueRewards.Each() and listOfWinstreakRewards.Each() directly.

It stays a pure call-site rewrite. Each's body and signature are left as they are, so iteration order and which items are yielded don't change. The null guards stay too. Replacing Each with a bare foreach could change behaviour if Each does more than enumerate, which still needs a look. I'll update every CollectionExtensions.Each call site across the project, including the ranking-rewards one. Each must remain visible as an extension on List<object> and on the dictionary type. A test should confirm that the parsed league, winstreak and ranking rewards match before and after, and that non-dictionary entries are still skipped.